The Add and Edit commands in the process list each open a ProcessItemSettingForm dialog, but the form is never disposed once it closes. Every time a user adds or edits an entry, another dialog's window handle and controls are left waiting for finalization. Over a long session this wastes resources. The dialog should be released as soon as the user finishes with it, whether they press OK or cancel. Adding or editing entries should otherwise work exactly as it does now.

In both the add handler and the edit handler, the code creates a ProcessItemSettingForm, calls ShowDialog with the item and this as owner, and only acts when the result is DialogResult.OK. The form is a local variable and nothing disposes it. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector gets to them. Nothing in these handlers releases it.

I'll wrap each form in a using block and keep the OK check and the list updates inside it. BuildData is then called while the form still exists, and the form is disposed on every path: OK, cancel, or an exception from createListViewItem. I considered calling Dispose by hand after the if, but that misses the exception path and repeats the cleanup in two places. The edit handler keeps reading SelectedIndices[0] before the dialog opens. It still removes and reinserts at that index, so the entry keeps its place in the list.

The other UI file with the same add/edit pattern needs the same treatment so the two stay consistent. A test should check two things. First, after an OK or a cancel, the form reports IsDisposed. Second, the list contents are unchanged from the current behaviour: one entry appended on add, and an edit replacing the entry at the same index.